A test is missing for a first launch with an empty data folder. Nothing checks that the game offers the download, fills the folder from the built update source, and reaches the Login scene. We want the suite to show that every built update file ends up in the fresh folder, the Lua assets load, and the resulting bundle list matches the shipped data's. This guards first-run installs.

The existing tests cover other startup paths. The neighbouring one shows that when nothing needs fetching, the player is never asked, "scene/login" is loaded and GameManager.version stays "1.0.0". None of them starts with a folder that holds nothing at all. I'll add a Fact that points Program.Start at a new "fresh" subfolder of source, with the second argument false and the build output's "update" directory as the source. I drive it with Host.StepUntil. First the test waits until DownloadYesButton is shown and clicks it through the existing Click helper. Then it waits until SceneManager.ActiveSceneName is "Login", so the test only inspects the folder after the download has finished.

Checking every file in the built update tree, searched recursively and compared by relative path, catches partial copies or wrong nesting better than spot checks do. Each assertion carries the file path as its message, so a failure names the missing file. The test also asserts that "msg/system" is in Asset.lua, which shows loading goes past the login script. To compare Bundles in the two update.json files, built and the base directory's "data" folder, I'll add a small Manifest helper that parses them through JsonUtility into GameUpdateJson. The Bundles comparison probably depends on how that type defines equality, which still needs a look.